Picking a disciple (đệ tử) from the summon selection list should tell the game server to activate that disciple. Today the select buttons go through a local summon helper and a UI wrapper. Summoning needs to be server-driven so the active disciple matches server state.

Today both setup paths in ItemSelectUeTho wire btnSelect through UiManager.ClickBtnAddEvent. The handler calls GameContext.TrieuHoiDeTu(idDetu), which summons locally by id. The disciple code around it is moving onto the server's vocabulary. PopupInfoDeTu now reads `state` with the server-style enum names, and the click sound now goes through AudioManager.PlayEventSound_Static. So the summon action should become a request, not a local call. I'll send a PBLong carrying idDetu to NetworkManager.GameServerTarget with CMDClient.PLAYER_ACITVE_DETU. The command name is spelled that way, and I'll keep the spelling so it matches what the project already uses.

I'll also attach the handler directly with btnSelect.onClick.AddListener and stop using UiManager.ClickBtnAddEvent. I need to check whether that wrapper did anything beyond adding the listener, such as playing a click sound. I also need to check whether these setup methods can run more than once on the same item. If they can, plain AddListener would stack duplicate sends, so I should probably clear existing listeners first. A test should confirm that one click sends exactly one PLAYER_ACITVE_DETU request with the right id, from either setup path.